The enum that reports the outcome of a licence check has a long, meaningless name and sits in a namespace of its own. Every use in the runtime code spells out that full name, and each test file has to declare a local alias just to refer to it. That makes the validation code and tests hard to read and review. It should get a clear name in the library's main namespace, with no change to its values or behaviour.

Right now the result enum is declared as `MIKCGMKIJIDHFNEMLMFNAPELLCPPBKOEOFOJ` inside namespace `IDMKKFPHFONMHEOCJDHOGNANOCPBEACCHLBG`. `ValidateLicense` takes it by `ref`, assigns `InvalidData`, `InvalidSignature`, `Expired`, `WrongHardware` or `Valid`, and `OnCheckWork` starts from `NotFound`. The completion handler casts the boxed `e.Result` back to it and compares against `Valid`. The test files work around the noise with `using Result = ...`, but that alias is per file and does nothing for the production code. I'd rather fix the name at its source than keep adding aliases, so I'm renaming it to `CheckResult` and moving it into `RuntimeLicensing`.

Because the tests live in `RuntimeLicensing.Tests`, the type then resolves through the enclosing namespace, and the aliases can simply go. I'm leaving the member names and their order alone, so the underlying values don't move. That keeps the `(CheckResult)e.Result` cast lining up with whatever `OnCheckWork` stores.

The enum stays `internal`. The tests already reached it, so that access presumably carries over unchanged. I still need to search for every remaining reference to the old names, for example around `ValidateServerLicense` and further down the provider, because any one left behind will break the build.

No new tests are needed. The existing ones should keep pinning down the same outcomes:
- `InvalidData` for bytes that aren't two blocks, and for a payload that isn't name/value lines.
- `InvalidSignature` for a bad signature.
- `ServerRefused` and `ServerUnavailable` from the server path.